When the touch-screen item list is loaded for a branch, prices with fractions can come back wrong. If the first item in the result has a whole-number price, later items lose their decimals, whether it is the normal sale price or a current promotion price. A 3.50 banana or a 1.99 promotion then shows and rings up at the wrong price, so cashiers see wrong totals. Every item's unit price should keep its exact value, in every query that lists or pages items, whatever order the rows come back in.

The shared item select builds `unit_price` as an `ifnull` over a subquery. The subquery picks the newest running promotion for the branch from `t_rm_spec_price`, and when there is none the expression falls back to `i.sale_price`. A computed column like this has no declared type, and SQLite returns whatever storage class each value happens to have, so a whole price is probably stored and returned as an integer while 3.5 comes back as a real. The ADO.NET provider then probably picks the DataTable column type from what it sees, likely the first row. When that row carries an integer, the column becomes integral and the fractional prices after it get truncated or mangled.

I fix this at the source with a `cast(... as real)` around the whole `ifnull`, so every row has the same storage class and the column type no longer depends on row order. I prefer this to fixing it in each caller, such as forcing column types on the DataTable or converting values after the load. `ItemSelect` is the one place that feeds `QueryItems`, so paging and the full-list call both benefit. A double is fine for prices like 1.99, because `Convert.ToDecimal` on a double rounds to 15 significant digits and gives back 1.99. Rows with no sale price still come out null, because the cast leaves null unchanged.

The current test hides the problem because every price in it is whole: the promotion price is 2 and the sale prices are 5, 3 and 4. I change the fixture so that the promotion for A1 is 1.99 and A2 sells at 3.5. The paging assertion then expects 1.99 for A1, which still comes out cheapest.

The key new check is on `GetItemAllData`. According to the test's own comment it orders by mnemonic, so LI comes first with the whole price 4, then PG with the 1.99 promotion, then XJ with 3.5. I assert the exact sequence 4, 1.99 and 3.5. That pins down the case where an integer row leads and fractional ones follow, which is the order that breaks today.